Mechanical ventilation objects supplied by extensions are registered as known ventilation types, yet when they do not derive from NORBEMEX_Data_Ventilation_Mecanique they end up as empty (null) entries in the preprocessing result. Registered extension ventilation objects should appear in the ventilation collection intact.

In both preprocessing paths, an object is accepted once its runtime type is a key in ObtientTypesDataVentilationMecanique(). It is then added to result.Ventilation_Mecanique_Collection through an `as NORBEMEX_Data_Ventilation_Mecanique` cast. The registry check and the cast test different things. A registered type that only implements the ventilation interfaces, such as IRT_Data_Ventil_Meca_Partie_I or IRT_Data_Double_Flux, passes the check, but the cast turns it into null. The null goes into the collection, while the double-flux handling right after still uses the real object. Downstream code probably either crashes on the null or quietly loses the equipment.

I will add the object itself and not a cast. That requires the collection's element type to accept whatever the registry allows, which its declaration on the result class already does. I rejected keeping the cast and skipping nulls, because that drops valid extension equipment without any notice. Code that reads this collection and assumes the NORBEMEX concrete type also still needs a look. A test should register a ventilation type that does not derive from the NORBEMEX class, run both paths, and check that the collection holds that exact instance and no null.